Several registry helpers in the shared QUANODOR code open keys under HKLM and never close them. These are the instance-port lookup, the service running-mode lookup and the ping-timeout lookup. Each call leaves a native registry handle open until the garbage collector finalizes it. In long-running processes, or when these helpers are called often, handles pile up. Every key these methods open should be released promptly when the method finishes, and their return values and fallback defaults should stay the same.

Right now RegistryKeyPorts opens the root key from HklmRegRootServerWithVersion, and inside the loop it opens one key per instance name. ServiceRunningMode and PingTimeOut each open the key from SubKeyPath(true, "") and read a single value from it. None of these RegistryKey objects is disposed. The handles stay alive until finalization, and in the loop that means one abandoned handle per instance on every call.

The smallest fix is to declare each of these locals with a using declaration, so the key is disposed when its enclosing scope ends. For the per-instance key that scope is one loop iteration, so each handle is released before the next one is opened. I prefer this over wrapping each body in a using block or a try/finally, because the methods keep their current shape, including the early returns. The null checks stay as they are. A using declaration accepts a null value and just skips the Dispose call. So a missing root key still gives an empty list, a missing instance key is still skipped, and PingTimeOut still falls back to 1000. Values are read with GetValue before the method returns, so nothing uses a key after it is disposed. This needs a C# 8 or later language version, which the build probably already allows, but I should confirm.

Testing handle release directly is awkward. A test should at least pin down that the behavior stays the same: an empty list when the root key is missing, and 1000 when PingTimeOut is absent.